Two bugs break lookups in the data access code. Rows are matched against the wrong namespace value, so the lookup by form and code finds the wrong row or none at all. Five-character locale columns such as "en-us" are not recognised as language columns, so those translations are never picked up. Both should work.

The row search compares row["Form"] against nspace. That is probably a parameter or local that shadows or differs from the _nspace member holding this object's namespace. So the lookup by form and code compares against the wrong value and returns the wrong Hashtable or none. The fix is to compare against _nspace. Before editing I still need to check where nspace comes from and whether any other line uses it by mistake.

The language-column detector has an off-by-one. Its own comment names "en-us" as an example, but the check requires col.Length>5, and "en-us" has exactly five characters. Changing it to >= 5 admits five-character names. The col.Length>=5 check still guards the col[2] index, because any name that reaches it has at least five characters. Two-letter names other than "ID" still qualify as before. Tests should assert that "en-us" and "en" are detected, that "ID" is not, and that a lookup returns the row whose Form equals the instance namespace.